The receiver side of the SameSeries voucher processor has two problems. First, an incoming DataReceiver.txt line whose message contains a comma is mishandled, because the text after the user id is cut at the first comma. Second, when lines cannot be processed yet, for example an unknown user, they are written back to DataReceiver.txt for a later retry. If that file stays locked, those lines can be lost silently. Message text should survive whole, commas included. Unwritable leftovers should be kept somewhere on disk, with a warning in the log.

Today the receiver takes the first entry and splits it on every comma. The first field is the user and the second is the message, so "u-retry,second, with comma" reaches the ERP as only "second". The fix is a two-part split: `Split(new[] { ',' }, 2)`. The `data.Length < 2` check for invalid lines still works, since a line with no comma still yields one part. The existing integration test should send a second line with a comma inside. It should then expect the full text in the ERP record, `C-u-retry|2026|{Root}|second, with comma {id}`.

The write-back path moves DataReceiver.txt to a temp file, processes lines, and then tries up to five times to reopen the receiver to write the `remaining` lines back. It sleeps on each `IOException`. Once the retries run out it just continues, and the temp file is probably deleted afterwards, taking the lines with it. I'll track a `written` flag. If it stays false, I'll write `remaining` into `tempFile` and log a WARN "Could not write unprocessed lines back to …; they are kept in …". Then I'll null `tempFile` so the cleanup leaves it alone. I prefer this over retrying forever, because a blocked file must not stall the worker. The sender side needs the same treatment for `failedEntries`, with its own message.

Testing this needs control over timing. The worker takes `xmppUserInfoMap` between moving the file and writing it back. So the test can grab that map through reflection and lock it. It waits for a `DataReceiver.txt*.tmp` to appear, opens the receiver with `FileShare.None`, and then releases the map. Holding the lock until the WARN shows up should leave exactly one temp file, containing only the unknown user's line.